The bore profile window needs a way to recompute its results against the current drawing. Its calculations are the bore result, the pipe text and the suggested bottom elevation. Today nothing keeps track of which closed cable group the window belongs to, so these calculations cannot find their group again once the command has returned. The command should remember the drawing, the project settings and enough to identify the group. Each calculation should then locate the group fresh and compute from the window's current profile data.

The profile window lives longer than the transaction that opened it. A ClosedGroup obtained inside the command's transaction should not be held and used later from window callbacks, because the database objects it refers to may have been modified or the transaction closed. What stays stable is the drawing, the ProjectSettings, the ObjectId of the group's first line and its start station fromM. From these, FindGroupByLine can rebuild the group against a fresh CableLayout.Plan. I also keep lengthM alongside, probably for the window's use.

I am putting this into a small private sealed class, ProfileBoreRunner, instead of closures. Its methods CalcBore, PipeText and SuggestBottomElev can then be handed to the window as delegates. All three share a generic WithGroup helper that opens a transaction, finds the group, runs the computation and commits, so each call sees a consistent view. PipeText needs the calculated result too, so it calls KlProfile.Calc inside the same transaction rather than in a second one. SuggestBottomElev passes KlProfile.Input to BoreProfile.SuggestBottomElev and discards the out value. It returns a nullable, so the window has to handle the case where no bottom elevation is suggested. I am also adding a small FirstCoordinate accessor for (PoleRecord, double) pairs, which is probably needed at a selection site elsewhere.

There is one thing I still need to check. If the line is erased or the station no longer matches, I don't yet know whether FindGroupByLine throws or returns null, and that decides how the window should react. Tests should confirm three things: each calculation matches a direct KlProfile computation on the same group, repeated calls reflect edits to the drawing, and the transaction is committed.